Text search results, including plain text, block attributes and text inside block definitions, must keep reporting the same cached entity extents that the rest of the app uses for an entity. Today the calls on text and block objects can bind to a different or ambiguous member once those types change. Zoom-to-result and highlighting depend on these bounds.

Right now TextFinder calls GetCachedBounds directly on the typed object in three places: on the text for plain text hits, on the block for attribute hits, and on textInContext for text found inside a block definition. The result goes through TryGetFiniteBounds. The same direct call shows up in PointCoordinateLabeler on ScText and in BlockPrintService on a block reference. Those types are probably gaining, or already have, a member with the same name. If so, the call either binds to that member instead of the entity-level cached bounds, or stops compiling cleanly.

Upcasting to ScEntity at each call site pins the call to the base entity's cached bounds. This is the smallest change. It leaves whatever the derived types are doing untouched, and it avoids renaming anything across the codebase. TryGetFiniteBounds still filters out non-finite rectangles, so empty or degenerate extents behave as they do now.

I need to search the project for any other GetCachedBounds calls on ScText or block references and treat them the same way. Tests should check that the bounds reported for a text hit, an attribute hit and a block-text hit match ScEntity.GetCachedBounds for the same entity.